The records management page tracks its view (record list, new-record form, opened record) with bare integers 1, 2 and 3 spread across its code files. This makes the transitions hard to read and easy to get wrong. The states should be referred to by name, with no change in behaviour.

Today `pageStatus` is a protected int that starts at 1. It is reset to 1 when a record type is selected, set to 2 before `PrepareNewRecordForm`, and set to 3 in `OpenRecord` and after `SaveNewRecordForm` creates a record. The render code branches on `== 1` for the grid, `== 2` for the new-record toolbar and editor, and `== 3` for the dashboard layout and the previous/next buttons. The only things tying these numbers to their meaning are comments.

I will keep the field an int and cast named enum members at every assignment and comparison. This is smaller than retyping the field, which could touch other users of it. The risk is that the enum's underlying values must stay exactly 1, 2 and 3, or any comparison I miss silently breaks. So every literal in all the partial files has to be converted, and I still need to check the other files for any left. The enum member that stands for 3 is named `initial`, which does not really describe "record open", and the comment that explains 2 and 3 should probably be revisited too. A test should pin down that each transition still renders the same view: list on load, editor on new, and the dashboard with navigation buttons after opening or saving a record.